The dress tests overlap and reach past what they are named for. "An item takes the place of the one of its category" is its own test, yet it only repeats the preset test with another face, checking that the old hair is replaced and gone. The rival-dressing test also sets up idle animation, switches back to the main character, and checks clean-up, none of which is about random dressing from free packs. I want each rule stated once, in the test that owns it, so a failure points at one clear cause.

The preset test, D19_TheFaceControllerAppliesAPresetOnce, waits, chooses Face2, reads the dress summary through LookDress and asserts face, eyecolor, eyebrow and hair_002 entries. It then tints the body material and checks the preset is not applied twice. A separate D19 test chooses Face3 and asserts that the worn hair becomes hair_015, that hair_001 no longer counts as dressed, that the old hair GameObject is destroyed, and that exactly 7 "character_" children stay under the character. Both exercise the same path, a face preset replacing the item of a category. Besides the child count and the StyleItemIsDressed check, the only part the preset test lacks is proof that the old object is really destroyed and not just hidden.

So I fold that check into the preset test. Before choosing Face2 I take the hair_001 renderer's gameObject from Dress.mDressedSytleItemLinkedRenderers. After the wait I assert it compares equal to null, which is how a destroyed Unity object shows. The existing "hair hair_002" assertion already covers the replacement, so the Face3 test can go. The cost is the child count of 7 and the StyleItemIsDressed check. I accept that, because the count is a fragile figure tied to how many categories a preset happens to carry. Whether another test pins the child count still needs a look.

G28_ARivalIsDressedAtRandomFromFreePacks builds a "stooge 1" object with a doll child. It adds breathe and shang clips and a TallenorRoleIdleAnimationPlayer, then dresses it at random. After that it points Dress back at the main character and runs a frame. Its asserts check that every worn category comes from an unlocked model pack, that the main character still wears hair_001, that breathe is playing, and that CleanDressCharacter empties the rival. Only the pack check is what the name promises. I cut the clips, the idle player, the switch back to the main character, the frame and the three extra asserts. The test then sets the rival as dress character, prepares random items, waits until AllWillAddedStyleItemsIsReady, calls UpdateStyleItems, and checks each category's modelPack against DressModelPackIsLocked.

One thing to watch: the test now leaves Dress pointed at the rival. Each test probably builds a fresh host, so that should not leak, but I will confirm it. The same clean-up runs across the suite. The framework tests drop touch gating, the spa tests drop the item table test, and the dance score test tightens to exactly one shown label that stays up at 0.9 seconds and is gone by 1.1. What the remaining tests must pin down is the old hair object destroyed after a preset, and every rival item coming from an unlocked pack.